When a discount is applied to a package, only the child tickets are sent to VSS as updates. The package ticket itself never gets an update, so its discounted values are never applied. The package ticket should be updated too, after its children.

In the loop over ticketDiscounts, when td.HasChildTicketElementsToDiscount is true, each child is mapped with MapOrderTicketDiscountToTicketUpdate and added to ticketUpdates. Then a continue skips the rest of the iteration. That means the package ticket is never mapped or added, and the existing comment even says so. The inline note says VSS needs the package's child ticket values updated first. It does not say the package should be left out. Skipping it is probably why package discounts come through incomplete.

The fix is to drop the continue so execution falls through to the normal mapping of td itself. The children stay first in ticketUpdates and the package follows. I'll also rewrite the comment to match. Non-package tickets take the same path as before. A test should check that a package discount produces one update per child plus one for the package, with the package last.